The sign-in panel on the home page does not reliably render its opening markup, the "Sign in" heading and the Email/Password labels with their surrounding layout, on the runtime the site now targets. Visitors need a complete, working sign-in form so customers, providers and admins can log in.

Today the login panel's first literal comes from CreateResourceBasedLiteralControl(37350, 431, true). That pulls a slice of the page's string resource by offset and length instead of holding the text itself. The markup then depends on that resource being present, and on the offset and length still matching it under the current hosting runtime, which probably does not hold. Everything after it is built from plain controls: emailLogin, the FieldSeparator literal and emailLoginValidator. Rather than repair the resource lookup, I'll put the markup straight into a LiteralControl: the relative wrapper div, the "Sign in" deftext span, the 90px label column with "Email:" and "Password:", and the opening of the input column that emailLogin goes into. This matches the other literals nearby and removes a fragile dependency. Other resource-based literals in the file probably need the same treatment and still need a look.

Tests should fetch default.aspx?signin=1 and check that the heading and labels are there. They should also post emailLogin, passwordLogin and btnLoginUser and check each outcome: the "Login failed" message for a bad password, and the redirects by user type and ReturnUrl.